When an Enemy03 is hit during its speed boost, the slow from the hit restores it to the unboosted speed, so the boost is lost early. A hit just before a boost can also leave it slowed for good. Separately, an Enemy08 that explodes drifts instead of staying put. Hits should slow briefly and then leave the enemy's normal speed and boost cycle intact.

Right now the Enemy03 cycle saves _moveSpeed into _tempSpeed, doubles _moveSpeed for 3s, then writes _tempSpeed back. A hit's slow restores to _moveSpeedRecord, which the cycle never changes. If the hit lands mid-boost, the restore drops the enemy to the base speed. If the slow is active when the boost starts, _tempSpeed captures the slowed value, and the end of the boost writes that slowed speed back permanently. I will make the cycle save and restore _moveSpeedRecord instead, doubling both it and _moveSpeed. The boosted value then survives a hit's restore, and a slow never gets saved as the baseline. The Enemy08 bomb has the same problem: it zeroes _moveSpeed, but the killing hit's slow restore reads _moveSpeedRecord. So I will zero that field as well.

A test should spawn an Enemy03 and hit it at 1s. Half a second later it should still move at the boosted speed. A second hit just before 5s should be followed, after that boost ends, by the base speed and not a lowered one.